Controllers bound to views are not made available to plug-ins: once the window has created its actions, plug-ins still cannot reach the editor or files controllers. Each controller for a view this window has should be created and kept where plug-ins look them up. Controllers for views the window lacks should be skipped without error.

Right now the extensions setup in this window only calls ExtensionsFactory.Create for BindActionAttribute, and nothing touches the BindControllerAttribute extension point. So a plug-in asking the extensions repository for a controller gets nothing. I want to walk that extension point's Extensions, collect the ids from GetViews() into a set, and keep only the entries whose attribute ViewId is in that set. Some views have parts that are not in yet (the README says they are pending), and their controllers should not be built against a view that does not exist.

The alternative, extension.CreateInstance(), would skip the factories the integration module registers. EditorController, for one, needs its dependencies from the container. So I use _container.GetInstance when CanResolve says the type is registered, and fall back to CreateInstance only if it is not. The module registration also has to change. ITranslatableDocumentFromPathOpener is not registered yet, so the factory passes null instead of throwing. A test should check that a controller is registered only for a present view, and that container-made instances are used.